The import screen leaves the waiting bar open whenever an import stops early: a file with wrong columns, an over-long bill number, or an invalid or out-of-range weight or compensation amount. It also stays open when the service reports failure, so the screen looks stuck. Choosing a transfer center, inbound or outbound, puts the name in the code column and the code in the name column. Editing any grid cell on a row whose pricing mode is empty crashes. All three should behave correctly: the waiting bar always closes, codes and names land in the right columns, and empty modes do not crash.

The import method shows the waiting bar before it validates the incoming DataTable, probably near the top of the method. Only the success branch calls SOLRIFEN.UI.Global.WaitingHelper.Close(). The failure branches show their warning and return false with the bar still up. There are several of them: a column count other than 3, missing VBillNo, NWeight or NCompAmt, an empty table, a VBillNo longer than 20, an NWeight that does not parse or is below 0 or at or above 10000000, and an NCompAmt that does not parse or is below 0 or at or above 100000000000. When the service returns false, the method skips Close, shows no message and still calls DataRetrieve. The comment above that branch even says the bar is not closed there. In every one of these cases that shows a warning, the user ends up with a message box under or beside a waiting window that never goes away.

I will close the bar right before each warning and each early return, and add an else beside the b_Result check so the failure path closes it too. A single try/finally looks tidier, but it would close the bar after the message box returns. On the success path the code closes the bar before MessageBoxOK, so it is plain that the bar should be gone before any dialog appears. Closing it explicitly on each path keeps that order for the warnings. The comment on the service-false branch has to be rewritten, because it would no longer be true. The catch block, if the method has one, still needs a look to see whether it closes the bar as well.

The transfer center handlers write the wrong values. The comment in the NTRC branch says the display code goes into VTRC and the name into Vtrcname, matching qsNtrc in SetControlData. The code instead puts l_vTrcName into VTRC and l_vTrc into Vtrcname. The outbound handler has the same swap for VOUTTRC and VOUTtrcname. I will swap the two assignments in both places. NTRC and NOUTTRC, which receive l_dTrc, stay as they are.

In the value-changed handler, l_vBlnMode is read from the vBlnMode cell through Value.ToString() before the column is even checked. Any edit on a row where that cell's Value is null throws, even when the edited column has nothing to do with pricing. Convert.ToString returns an empty string for null, so the read can no longer throw. Later comparisons against l_vBlnMode will just see an empty mode, and that path should be checked to confirm that an empty mode falls through harmlessly. I will also fix the comment, since "dereferences" no longer describes the code. Moving the read inside the column check would narrow the exposure but not remove it, so the conversion is the better fix.

For edge cases, the bounds stay exactly as they are: 10000000 and 100000000000 are still rejected, and 0 is still accepted. The Close calls must not change which warning code or which arguments are shown. The service-false path still gives no message, which matches today's behaviour apart from the bar.

Tests should cover an import with four columns, one with a missing column, a 21-character VBillNo, a weight of exactly 10000000, a non-numeric compensation amount, and a stubbed service returning false. Each should assert that the bar is closed and that the expected warning, or none, appears. The service-false case should also confirm that DataRetrieve still runs. Selecting a transfer center in each handler should leave the code in VTRC or VOUTTRC and the name in the name column. Editing a cell on a row with a null vBlnMode should raise no exception.